The attachment tests save their sample PNG straight into the shared temp folder. When a test opens the file dialog there, the listing is as long as everything else in temp. Each run should get a short, predictable listing so the dialog-driven tests stay quick and reliable.

Today the Png field points at a file named "attachments-cane.png" directly under Path.GetTempPath(). The constructor inserts a Soggetti row and saves a 40×30 bitmap there. Any file dialog the test opens on that path has to list all of temp, which can be large and varies from machine to machine. The shared Ui base class is also starting to answer a DialogForm only every tenth tick, because a click while the dialog opens is lost. A big listing makes that window of time longer and harder to predict.

I'll move the image into its own subfolder, "melridor-allegati", and name the file "cane.png". Directory.CreateDirectory has to run before the bitmap is saved, since Save won't create the folder. CreateDirectory does nothing if the folder already exists, so repeated runs are fine. A fixed name, not a random one per test, probably keeps cleanup simple, though any leftover cleanup should be checked. The tests themselves should still attach the picture and see it land in the record, now through a dialog with a short listing.